In DefenseHistoryWindow.Refresh, the match history is held in a local named just `H`. That single letter says nothing about what it holds, which makes the counting and row-filling loops harder to read. The local should get a descriptive name. Behaviour must stay exactly the same: same filtering, same row count, same order.

Refresh stores master.pvp.matchHistory in a local called `H` and walks it twice. The first pass counts entries whose ts is strictly greater than master.pvp.hideHistoryUntilTs. That count decides whether noDefenseHistoryContent or defenseRows is shown. The second pass creates that many DefenseHistoryRow rows and initializes them in history order, using the same filter. The code is correct, but `H` is opaque, and every `H[i]` makes the reader look back to find out what it is. I'll rename the local to `history`. That matches the field name and reads naturally in both loops.

This is a pure rename inside one method. Nothing outside the method sees the local, so no other file needs to change. I'm deliberately not merging the two passes or touching the filter or comparison here, because the comment ties count to the rows and I don't want a behaviour change mixed into a readability fix. Existing behaviour should still hold: an empty or fully hidden history shows the empty state, and otherwise only entries newer than hideHistoryUntilTs become rows, in order.